Every logging call in the Services code goes through the verbose generic form `LoggerSingleton<GlobalLogger>.X(...)`. This is noisy and repeats the same wrapper everywhere. Callers should be able to log directly as `GlobalLogger.Info/Warn/Error/Critical(...)`, with the same messages and severities as today.

In this netflow code, two paths log today. The failure handler logs "NETFLOW: operation {0} failed: {1}" at Error before it records `_failed` and decides on auto-resolve retries. The exception catch logs "NETFLOW: exception in {0}: {1}" at Critical, then calls `Restart()` and dispatches a Restart error dialog. Both calls reach the logger through the `LoggerSingleton<GlobalLogger>` generic accessor. The other Services files do the same thing for Info, Warn, Error and Critical. I want every call site to go straight through `GlobalLogger`'s own static methods, so the singleton wrapper no longer shows up at each call.

For this file the edit is mechanical. The format strings, the arguments and the severity level stay exactly as they are. Nothing about control flow changes: `Restart()`, `Dispatch`, `_failed` and the retry logic are left alone. What I still need to check is that `GlobalLogger` actually exposes static `Info`, `Warn`, `Error` and `Critical` overloads that take a format string plus params, and also plain-string overloads, because the ERROR DIALOG and CK3 call sites pass only a concatenated string. I should also search the wider project for any remaining `LoggerSingleton<GlobalLogger>` uses. A test only needs to pin down that a failing operation still produces the same Error-level line, and that an exception still produces the Critical line followed by a restart.